In the converter that decides whether an entry is the last visible item of an ItemsControl, the local variable and parameter names misstate what they hold. This makes the last-item logic harder to read and review. Rename them so each name matches its value, with no change in behavior.

The multi-value converter takes the data context from the ContentPresenter's inner Control and stores it in a variable called `text`. That value is the bound item, not text, and it gets compared with the result of `GetLastItem`. `GetLastItem` takes a parameter named `count`, but the parameter is used as an index into `itemsControl.Items`. The caller passes `count - 1`, and the recursion moves backwards over expandable group entries, `ExpandableFilterItemViewModel` and `ConditionalEnabledExpandableItemWrapper`, until it reaches a normal item. If it gets to index 0 without finding one, it returns null.

With a parameter named `count`, a reader sees `count - 1` at the call site and `count <= 0` in the guard, and could take that for an off-by-one error when the bounds are in fact right. I am renaming `text` to `item` and the parameter to `index`. No logic changes, so the guard, the null result when every entry is skipped, and the `Equals` comparison all behave as before. There is nothing new for a test to cover. Any existing test for the last-item result should still pass as it does now.